The method on GPntId (and on the IKeyedItem interface) called IsEmpty returns true when the point number is assigned. That is the reverse of what the name says. Callers keep reading it wrong. Rename it so the name matches what it returns, with behaviour unchanged everywhere.

Today IsEmpty on GPntId returns true when the number is assigned. Both the summary and the inline comment say this, and GetDisplayText relies on it: it shows the unassigned caption only when the call returns false. The name says the reverse. Other code echoes the confusion: IsFullyPopulated's comment says "point id is empty" where it means assigned. I could flip the return value to match the name, but then every caller would have to be negated, and any I miss would silently break. Renaming to IsNumberAssigned keeps every call site's logic intact and makes the conditions read correctly.

The rename has to reach the IKeyedItem interface member and every implementer. It also has to reach each caller: CacheableSource, the view code, ValueFormatter, FieldFormWindow, GeometryOps, AdjustmentRunner2, the data source, StationCalculator, and probably more. Stale comments need updating too. I also want to check that nothing calls it through reflection or a string name. A test should pin down that an assigned id returns true, an unassigned one returns false, and GetDisplayText shows the unassigned caption only in the second case.